The BioSCAN10 sample is meant to be read and copied by integrators, but several of its identifiers are misspelled. The main form's "Full Resolution in Preview" checkbox field is called chkFullRresolutionInPreview. The calibration dialog's diagnostic list box is lsbDignostic. A local holding the scannable type list is stScnnableTypeList, and the acquisition setting FLAT_SINGLE_FINGER_ON_ROLL_ARE is cut short. These typos make the code harder to search and look careless in reference code. Please correct the spellings everywhere they are used. The application must still build and behave exactly as it does now.

The main form's designer declares a public CheckBox field chkFullRresolutionInPreview. It sets the control's Name string to the same misspelled value and adds it to grbImageScanOptions. It also sets the location, size, tab index and the caption "Full Resolution in Preview". The caption is already spelled correctly, so users see nothing wrong on screen. The problem is purely in the identifiers developers read and type. Because the field is public, other forms reach it through objCsExampleMainForm. The acquisition code checks its Enabled and Checked state to turn lblFullResolutionPreviewAccepted green, and it copies Checked into FULL_RESOLUTION_IN_PREVIEW. The settings code toggles its Enabled state from objScanSettingsRoutines.FULL_RESOLUTION_IN_PREVIEW.

The fix is a straight rename of the field, its designer comment, its Name string and every property assignment. In this designer file, the occurrences are the construction, the Controls.Add into grbImageScanOptions, the property block and the field declaration. I am leaving layout values and the Text caption exactly as they are, so the form renders identically. I am not adding a compatibility alias with the old name. This is a sample project and not a published API, so any caller that still uses the old spelling should fail to compile. That failure shows me every reference that still needs updating.

The other misspellings go in the same pass so the sample ends up consistent. lsbDignostic in the calibration dialog is a private field, so its rename stays within that form. stScnnableTypeList is only a local used by the device-characteristics loop. FLAT_SINGLE_FINGER_ON_ROLL_ARE is a property on the acquisition routines wrapper, so its definition has to be renamed together with the assignment site. I still need to look for any other users of that property. Every file that touches chkFullRresolutionInPreview needs updating, including the settings handler and the acquisition form.

Changing the control's Name string has one risk. If a .resx file keys localized or serialized properties by the old name, those entries would quietly stop applying. So I need to look for resource files next to the forms and rename any matching keys. Event handler wiring is another spot to check. The property block sets no handler for this checkbox, but code-behind might still have a method named after the old spelling, which would be worth renaming. A full-solution text search for each old spelling should come back empty afterwards.

For verification, the solution must compile cleanly, because a missed field reference shows up as a build error. Behaviour should be unchanged. The checkbox is enabled only when the device reports full-resolution preview support. The lamp turns green only when the box is both enabled and checked. The Checked value still reaches FULL_RESOLUTION_IN_PREVIEW even when the box is disabled. The flat-single-finger checkbox value should still reach the renamed wrapper property. The calibration dialog's diagnostic list should still populate as before.